Balance-reminder mails built by the mail engine show wrong data. When a customer's plate field (column 2) is empty, the code falls back to another column (index 13), which fills the mail with unrelated text. Invoice balances are always read from column 3, even when automatic closing is off. The plate should stay blank when missing, and the invoice balance should come from the right column for the closing mode.

In both loops, the one over dt and the one over dts, caripla is read from column 2. When that value is empty it is replaced with column 13, and that column probably does not hold a plate at all, so junk shows up where the plate should be. The fix is to leave caripla empty in that case instead of borrowing another column. I'm keeping the empty check itself so the structure stays the same. The null comparison after ToString can never be true, but it does no harm.

For the invoice rows in dbt, faturabakiye is always read from index 3. The invoice query probably returns a different column layout depending on otomatikkapat, with the remaining balance at index 4 when automatic closing is off. I'll pick 3 or 4 based on that flag in both loops, since they are duplicates of each other. I still need to check that the query really puts those columns there in each mode. A test should cover an empty plate giving a blank value, and the balance value in both modes.